The Switch-ProvTask cmdlet class no longer builds. Its cmdlet attribute takes the Switch verb from a verb class that does not define it, and it imports a namespace it probably no longer needs. It should compile again and still register as Switch-ProvTask, with the same output type.

SwitchProvTaskCommand derives from SwitchTaskCommand and declares itself with a Cmdlet attribute that uses VerbsData.Switch. In System.Management.Automation, Switch is defined on VerbsCommon, not VerbsData, so that reference cannot resolve. Lock-ProvVM and Redo-AdminSync have the same mistake and are corrected in the same way. Using VerbsCommon.Switch also keeps the cmdlet name unchanged, so callers are unaffected. I prefer that to writing the verb as a literal string, because the typed constant is what the other cmdlets use and it gets checked against PowerShell's approved verbs.

The file also imports Obrotro.MachineCreation.Sdk.Workflow.InputOutput.V2. The enums that namespace probably held now live directly in Obrotro.MachineCreation.Sdk, and the Utilities file drops the same import, so I remove it here too. I still need to confirm where ReturnCode, used in OutputType, resolves from once the import is gone. A test should register the type through SessionStateCmdletEntry, as the other cmdlet tests do, and check that its attribute yields verb "Switch" and noun "ProvTask".